In the EQ FFT display code, low-shelf and high-shelf bands (filter types 2 and 3) never get a real shelf response. The dedicated shelf code is unreachable because an earlier branch claims every type below 0x11, so shelf bands come out wrong or cleared. Type 6 also plots at twice the expected level. Shelf bands should use their intended coefficients and type 6 should have the correct gain, so the plotted curve matches what the DSP applies.

Right now PeakShlv branches on FiltType < 0x11 first, so types 2 and 3 fall into that first branch. The else branch holds an inner test, FiltType >= 0x11, that is always true there, and the nested shelf code under it is dead. The existing comment and the doc summary both say so. The summary even describes types 2 and 3 as returning false "via the shelf path". That describes the bug, not a design choice.

The smallest fix is to leave types 2 and 3 out of the first branch. They then reach the else branch, fail the >= 0x11 test, and land in the shelf code that is already there. I prefer that to moving the shelf code up into the first branch, because it keeps the existing shelf math and changes only routing. The shelf path fills a[] and b[] with the same layout as types below 0x11, numerator in a[] and b[0] = 1. Callers should then treat these types like the other low types. I should still check that the caller picks its layout by type range rather than by branch. Both comments need rewriting to match the new routing.

Separately, type 6 computes a[0] as 2·w0/dden, which doubles the passband gain. For a bandpass it should be w0/dden, and a[2] follows as −a[0].

Tests should check that types 2 and 3 return true with non-zero coefficients, and that they reach about Gain dB at the shelved end and 0 dB at the other. Type 6 should peak near unity at Frequency. Unknown types of 0x11 and above should still return false with cleared arrays.